In the SwordMesh vertex deformation loop, the distance from each vertex to the paint center sits in a variable named `distance2`. The name suggests a squared distance or a second value and makes the falloff logic harder to read. Give it a clear name, with no change in behavior.

Inside the per-vertex loop, `distance2` holds `Vector3.Distance(vertex, centerPoint)`, the plain Euclidean distance from the vertex to the center. It is compared against `extendedRadius` (which is `radius * 1f`). It is then divided by that radius to compute `falloff`. The "2" suffix reads like a squared magnitude, and a reader could wrongly think the comparison against a non-squared radius is a bug. It could also mislead a reader into "fixing" it with `sqrMagnitude`. Renaming it to `distanceToCenter` states what it is.

This is purely a local rename. Nothing changes in the condition `distanceToCenter <= extendedRadius && isPaintedThisFrame` or in the `falloff` clamp. The variable's scope is this loop body, so I only need to update its two uses. No test should change: any existing deformation test should produce identical vertex heights before and after.